The mail domains API does almost nothing today. The list endpoint returns nothing, and the rest of the mail domain and mailbox calls have no real behaviour behind them. Callers need to be able to create a mail domain on a configured mail server role and add mailboxes to it. They also need to manage a mailbox's email aliases, list their domains with mailbox counts, and delete a domain along with its mailboxes. An alias outside the mailbox's own domain should be refused. Non-host callers should only ever see and touch their own domains.

Right now the list action in the mail domains controller just returns null after its comment about FromUri binding, so nothing comes back to the client. I'm adding a transaction that keeps MailDomain and MailBox rows and sends the server-side work through the mail server's agent endpoint, and DNS records through the DNS server's endpoint. The DTOs take their field names from the web front end's model. In the controller I'm adding helpers that fetch a domain or mailbox and produce the refusal: 404 when it's missing, 403 when a non-host asks for another owner's domain, and 404 for a mailbox that belongs to a different domain. That way every action gets the same check instead of open-coding it. For non-hosts, the list forces OwnerId to the caller's id.

Aliases stay on the mail server only and are never stored. That means the domain check on an alias has to happen before the call goes to the agent. An address whose part after the @ isn't the mailbox's domain gets a 400. Deleting a domain should also drop its mailbox rows, so a later GET on a mailbox returns 404 and not an orphan.

The test should run the full flow against a recorded server role. It creates a domain, then a mailbox, and checks that EmailAddress is the mailbox name, @, and the domain name. It adds an alias inside the domain, then shows one outside the domain fails with BadRequest. Listing the aliases should return exactly the one good address. Filtering the list by name should show TotalMailboxes of 1. After deleting the domain, the mailbox should return NotFound. The server role is cleaned up in a finally block.